When addSite fails to insert a new site, it still returns the id it computed for that site and leaves that id in mySite.Id_Site. Callers therefore treat a site that was never saved as saved. Also, SName_Upper is stored upper-cased but not trimmed, while the duplicate lookup compares trimmed values, so names with surrounding spaces can slip past it. A failed insert should be reported as 0, and the stored name should match what the lookup compares.

addSite first looks for an existing site by name. The lookup compares trimmed, upper-cased names, but the insert writes SName_Upper as SName.ToString().ToUpper() with no trim. A name with leading or trailing spaces is therefore stored in a form the lookup does not match, and a duplicate can probably be inserted. The fix is to trim SName_Upper on insert the same way the lookup trims. SName itself stays as the user entered it. Rows already stored untrimmed are not touched, so they may still need a look.

The second problem is the failure path. Both insert blocks, at around the two empty catch clauses, swallow the exception. mySite.Id_Site keeps the newly computed id, and the method returns it. The documented contract already uses 0 for "the database cannot be opened", so 0 for a failed insert fits what callers probably check for. I set mySite.Id_Site to 0 in each catch rather than rethrowing, because rethrowing would change how every caller handles errors. The doc comment and the comment before the return need the same update.

Tests should check three things. A site with padded spaces should be found on a second add instead of inserted again. A forced insert failure should return 0 and leave Id_Site at 0. A normal insert should still return the computed id.